The per-axis port setting gets its bottom text area wrong. OutPortCnt's 0x80 flag is set when no EX/CD port is in use, and its count covers only the general-purpose outputs. When EX or CD is enabled, the row it needs is not counted. OutPortCnt should give the real number of lines (outputs plus an EX/CD line) and flag only when the first line belongs to EX/CD.

Right now the loop after PortAttribute_check counts general-purpose output ports into cnt. It then ORs in 0x80 when neither ExPort[ax, 2] nor CdPort[ax, 2] equals 1, so the flag means "no EX/CD line". That meaning is backwards from how the line layout (probably in SettingSize) wants to use it. Worse, when EX or CD is active, the extra line is never counted. I want to flip the condition so it fires when either port is 1, add one to cnt for the EX/CD line, and then set 0x80 to mean the first line is EX/CD. I prefer that to keeping the old flag and patching the consumer, because one value should carry both the total and where the EX/CD line sits. I'll update the comment to match, and whatever reads OutPortCnt still needs a look to confirm it agrees with this meaning.

The existing tests pin the old values, so they need updating. After a cancel with no EX active, two outputs should now read as plain 2, with no flag. After OK with EX on port 1, one output plus the EX line should read as 2 | 0x80, not 1.